The debug painting layer elements still reach optional content groups through the document's `OptionalContent.Layers` collection, wrap painting in `BeginLayer`/`EndLayer`, and read a group off an entry's `Group` property. The document now exposes layers through a single collection, and other renderers (index ranges, flow rules) have moved to it. Debug painting should use the same collection and the same begin/end calls. Then debug layers share groups by name with the rest of the document instead of living in a separate registry, and the code keeps building against the document API.

The layer element picks a starting collection for new groups. It takes `paintBox.CurrentDocument.Parent.Document.OptionalContent.Layers`, unless `envir.Context` holds a layer directory, in which case it uses that. It then finds or creates the named group and, depending on the `PathEvent.Begin` and `PathEvent.End` bits of `action`, calls `BeginLayer(l.Group)` and `EndLayer(l.Group)` around painting the children. The layer-dir element uses the same top-level collection when `isRoot` is set, and again as the fallback for a named directory. The index-range and flow-rule code now keeps groups in `document.Layers.Entries`, reads them back through an entry's `Layer`, and wraps content with `BeginOptionalContent`. The debug painter is the odd one out.

The fix is to point all three top-level lookups at `Document.Layers.Entries`. The begin/end pair becomes `BeginOptionalContent(l.Layer)` and `EndOptionalContent(l.Layer)`. I keep the mapping that prefers `envir.Context` over the document root. That matters because new groups go into the current layer directory when a layer-dir has set one, and only otherwise into the document's top-level layers. The comment says an existing group keeps its show and print flags. That behaviour sits in the lookup code between these spots, and I need to check it still holds with the new collection. The `paintBox != null` guard on the end call stays as it is.

I also need to confirm that whatever `l` is here exposes `Layer`, and that nothing else in this painter still uses `OptionalContent.Layers`. A test should paint a debug layer with the same name as an index-range layer and check that only one group exists. It should also check that nesting under a layer-dir puts the group in that directory and not in the root.